Unassemble vouchers (inventory voucher type 7) don't work properly in the inventory voucher form. When an unassemble voucher is opened, from the modify-voucher screen or elsewhere, it is not laid out like a production voucher. It gets no consumed-item grid and no BOM header controls, and its narration rows and location controls are placed as if it were an ordinary voucher. Unassemble is the reverse of production, so it needs the same screen: BOM list, job process, BOM quantity and unit, both locations, merged narration, and the consumed grid in the same place. This should hold with and without POS-enabled series.

The layout routine handles POS and non-POS series separately. In the non-POS branch, types 6 and 8 get special treatment. Their two narration rows merge into one: txtNarration1 and lblRemark1 move down to the second row's top, and the MatCent controls are chained left to right. Type 6 alone shows the BOM header (lblBom, txtBomList, BOM quantity and unit, job process), fixes KpGridConsumed.Top at 140, and is skipped by the later step that anchors the grid at lblItmConsumed.Top + 20. In the POS branch only types 6 and 8 get a layout at all, and type 6 puts the grid at 130. Type 7 matches none of these conditions. Without POS it gets the generic layout, and with POS this method doesn't reposition it at all.

The cause is simply that unassemble was never treated as a production-like voucher. Until now the modify screen turned MasterVchType 7 into a direct sale (type 9), so the form never saw a 7. That mapping is changing so that 7 opens frmInventryVch as type 7, using the unassemble series. The form load is also being taught to build the consumed grid for type 7, and the default-location code is gaining an UNASSEMBLE case alongside PRODUCTION. The layout has to follow, or the grid and BOM controls will sit in the wrong place.

I'll extend every condition that currently singles out 6 so that it covers 7 too. That means the narration merge check (6, 7 or 8), the BOM header block, the skip on the generic grid anchor (not 6 and not 7), the POS entry condition, and the POS grid at 130. I considered making type 7 reuse type 6 by setting InventryVchtype to 6 before layout. I'm not doing that, because other code tells the two apart: the location defaults and the save path key on the actual type, and unassemble must keep its own identity when it is saved and reloaded. Putting 7 into the existing conditions next to 6 keeps the change small and easy to read.

Edge cases. In the negative test, And is required, not Or: "<> 6 Or <> 7" would always be true. In VB, And without short-circuiting is harmless here. The POS branch still doesn't move the BOM header controls for 6, so it won't for 7 either. I'll note that in the comment and not pretend to fix it. Type 8 keeps its own behaviour, with no BOM header and the grid at 110.

Other code must also accept 7 for the consumed grid. The galaxy/print arrays need their positive-quantity branches, and the MC bin reference loading needs its list. Those lists are being extended in the same change. Anything else that checks for 6 in relation to the consumed grid or BOM, such as saving, validation or BOM explosion, still needs a look so that 7 isn't quietly dropped. Direction matters too: unassemble probably reverses which side is produced and which is consumed, and layout can't settle that.

Tests should open a non-POS unassemble voucher and check that the BOM controls are visible and that KpGridConsumed.Top is 140. Narration should be on a single row with txtNarration2 hidden. A POS-series unassemble voucher should give the grid at 130 with KpGroup1 at 260. Type 6 and type 8 layouts should be unchanged, and opening an unassemble from the modify screen should yield InventryVchtype 7, not 9.